The column selection options panel in the Column Manager's "Mode and valves..." configuration dialog is currently shown to users. It holds the linked-columns, bypass and waste settings, and it should not be visible in this dialog for now. Users should be able to open the dialog and still see and change the mode choice, which includes the Advanced option. The stored defaults for bypass, waste and linked columns should stay as they are. The tests should match what a user can actually reach in the dialog, so they do not keep exercising controls that are hidden from users.

Today the dialog shows `panelColSelOptions`. One test, `LinkedBypassAndWasteInterlockAndAreSentWhenChanged`, drives the checkboxes directly. It checks that waste holds bypass disabled and that the `info` text reads "Usable positions: 1-7, Transition" and then "Usable positions: 1-8". It checks that switching to Advanced and back to Select enables `linkedCheckBox`, and that linking forces bypass and waste on and disabled, with "Usable positions: 1-2, Transition, Out of position". Finally it presses OK, confirms, and waits for `LinkedColumnsEnabled` to become "true". The simplest way to hide the options is to set `panelColSelOptions.Visible = false` in the form's designer initialisation. A runtime toggle would add state for no gain while the feature is simply withheld.

Once the panel is hidden, I drop the interlock test instead of adapting it. Setting `Checked` on a hidden WinForms control still works in code, so the test would probably keep passing. It would then cover a path no user can reach and give false assurance about the UI. I keep the existing default-state assertions. Bypass and waste checked and linked unchecked describe what the dialog still loads and would send.

In the default-state test I add an assertion that `Find<Panel>(dialog, "panelColSelOptions").Visible` is false, next to the existing `radioBtAdvanced.Visible` check. That pins down exactly what this work is for. A child's `Visible` reads false whenever its parent is hidden. So the `radioBtAdvanced` assertion still passing also tells me the radio buttons probably sit outside the hidden panel, and the mode choice stays reachable. The Advanced-mode test after it still asserts `IsAdvancedModeEnabled` true, and I leave it alone. I also tighten the valve cycles counter test in the other test file, so the caption must equal "CM Valve cycles" exactly rather than just end with "Valve cycles".